The workflow alert mail has no test. When a routing's alert date has passed, the person the step was sent to should get a "Workflow Alert" mail, and the routing history row should be marked as alerted so the same alert is not mailed again. Today a break in either step would go unnoticed, so I want a test that covers both.

The mail tool's `GetMail_Nucleus`, when called with `Workflow_Alert_Guided`, walks the routing rows that are due. For each one it picks the subject, clears `dsMainGroup`, and adds a single recipient row from `LOGIN_NAME` with `CC` set to 0. In one branch that subject is "Workflow Escalation Alert", so the ordinary case is probably "Workflow Alert". Nothing currently checks that a due alert turns into a mail, or that `ALERT_STATUS` is written back. That write-back is what stops the alert from being sent again on every run. While in that code I will also drop the stray blank lines between `Rows.Clear()` and `NewRow()` in the three similar blocks. This is tidying only and changes no behaviour.

The test builds its data with the existing helpers: a fresh user, a document, and a one-step "Review" routing. It then sets `SENT_TO` to that user and `ALERT_DATE` to an hour in the past, so the alert is due without depending on exact timing. It should assert three things. First, the call returns true, with the collected errors used as the failure message. Second, a `MAIL_BOX` row addressed to the user through `MAIL_BOX_RECIPIENTS` has the subject "Workflow Alert". Third, the routing's `ALERT_STATUS` is now 1. Looking up the mail by a freshly created user keeps rows from other tests from matching by accident.